When the player panel opens, the island shows none of the player's buildings. The island scene isn't written, so there is nothing to tap, and the headquarters cannot be upgraded from the island at all. The building menu's buttons also don't react to clicks. I want the island to show one tappable view for each building the server has opened. Tapping one should open its menu with the right name and level. Upgrade, finish and cancel should work from that menu, including the cost deduction and the finish tip's countdown, so the base loop is playable end to end.

Right now `PlayerPanel.Refresh` only hides the island's `buildItem` menu when the player isn't looking at a building. The island itself has no `BuildView`s unless a scene supplies them, and no scene does, so the player has nothing to tap. `BuildFunctionItem` has the handlers `LevelUpOrCancel`, `FinishOrRemove`, `CheckInfo` and `EnterIn`, but its buttons probably have no listeners wired in code. `IslandPanel.LookAtBuilding` also deactivates the whole `buildItem` just before activating the inner item it wants to show, which probably leaves the menu hidden.

I'll have `IslandPanel` build the views itself. For each `BuildingType`, it asks the `ConstructionController` for the building. It skips the building if it's `CLOSED` or already has a view, and otherwise instantiates the `BuildView` prefab and names the view after the type. Then it hands the list to a `BuildViewManager`, adding that component if it's missing, and calls `Init` so the views get their buildings the same way scene views would. Hooking this into `PlayerPanel.Refresh` means the views appear once the server's data is in. The existence check matters because `Refresh` can run many times and must not stack duplicate views. `IslandPanel` also gets a `buildingCamera` field to hold the camera rig, so taps on the buildings register. I'll register the button listeners in `BuildFunctionItem.Awake` through `UIEventListener` rather than relying on inspector wiring that nothing sets up. I'll also drop the self-hiding line from `LookAtBuilding`.

The test should run through the real network path. It starts a `GameServer` seeded with two open buildings, connects as the gateway and shows the player panel. It then waits for the island's views and checks that exactly `MAINBASE` and `SHIPHOUSE` exist, in that order.

Tapping the headquarters should show "Headquarters  Lv.2". Pressing upgrade should drop currency 2 to zero, and the building should reach `UPLEVELING`. Tapping again should swap the sprite to the cancel one. The finish button's tip should read "00:00:02", then "00:00:00" once the level becomes 3, and the menu should then read Lv.3. The test class becomes `IDisposable` so that each test closes the net connection and stops the server, even when only some tests start one.